The hook delegate signatures under On.HookEvents.Terraria name some framework types as plain System.IntPtr, System.IAsyncResult, System.AsyncCallback and, in places, System.Object. Every other type in the same signatures is fully rooted with global::. This mix makes the declarations fragile. If anything called System appears in an enclosing namespace or comes in through imports, these signatures can fail to compile or bind to the wrong type. Every such reference across the projectile hook files should be rooted at the global namespace, so the declared signatures always mean the framework types and read consistently.

Each nested OriginalMethodDelegate class declares its hook and orig pairs: ctor, Invoke, BeginInvoke and EndInvoke. The event-args type, Vector2 and EditorBrowsable's arguments are written with a global:: prefix. The framework types in the ctor, BeginInvoke and EndInvoke signatures are not. The ctor pair takes System.IntPtr method. BeginInvoke returns System.IAsyncResult and takes System.AsyncCallback callback. EndInvoke takes System.IAsyncResult result. The file is already inconsistent with itself. In the AI_134_Ballista_FindTarget, AI_135_OgreStomp and AI_137_LightningAura blocks, hook_BeginInvoke, orig_EndInvoke or orig_BeginInvoke already use global::System.IAsyncResult, while the ctor delegates next to them still use bare System.IntPtr.

The problem is name lookup. These declarations sit inside namespace On.HookEvents.Terraria. An unqualified System is looked up through On.HookEvents.Terraria, then On.HookEvents, then On, and only after that at the top level. If any of those namespaces holds a member named System, whether from this project, a referenced assembly or a later addition, the name binds there first. The signature then either fails to compile or points at something other than the framework type. Things brought in by using directives could also make System ambiguous; I still need to check the relevant usings. The global:: prefix takes this question out of play completely.

I considered shortening everything instead, with a using System; and bare IntPtr, IAsyncResult and AsyncCallback. That makes the signatures shorter but keeps the same exposure to imported or enclosing names, and it would clash with the fully rooted style these files already use. A using alias would also work, but it adds a per-file declaration for no benefit. Putting global:: on each reference matches the existing lines and is the only form that cannot be captured by scoping. The keyword object, as in object @object, is left alone, because a keyword is never subject to lookup. Where a signature spells out System.Object, that becomes global::System.Object.

The edits are purely textual. The delegate names, parameter order, parameter names and return types all stay as they are, so every resolved type is identical as long as nothing shadows System today. Callers that build hook_ctor or hook_BeginInvoke handlers see no change. The ordering quirk where hook_ctor names orig_ctor before it is declared is unaffected, since C# does not care about declaration order here.

This is not limited to this file. The AI_191_TrueNightsEdge and AI_192_JuminoAnimation hook files, the RandomizeInsanityShadowFor hook file, and probably other projectile hook files repeat the same bare System references. They need the same treatment, or the fragility remains somewhere else. The inheritdoc cref attributes in those files still mention System.AsyncCallback inside BeginInvoke(...). Those are doc references, not signatures, but they resolve by similar rules and deserve a separate look.

A test should pin down two things. First, compile the hook assembly alongside a deliberately conflicting System namespace or type inside On or On.HookEvents, and check that it still builds. Second, use reflection to confirm that the ctor hooks' last parameter is typeof(IntPtr), and that BeginInvoke delegates return typeof(IAsyncResult) and take typeof(AsyncCallback). A simple scan that fails if any delegate declaration under On.HookEvents contains an unrooted System. would keep the problem from coming back.